Printing a page template whose root is a layout container gives an empty export today. The printable components inside that container are silently dropped. Template printing should produce the components' output, in order, just as the print path does elsewhere. Otherwise multi-component template pages print blank.

Right now PringPageTemplate loads the container and checks whether it is an IPrintExport. If it is not, which is the case for a layout container, the exported content is just null. The container is still cleaned up afterwards, because LoadContainer opened an ExportHtmlLayer. The static PrintExporter<object>.Export helper already does the complete job. It returns the component's own export when the component implements IPrintExport. For a layout container it returns the exports of its printable components, in order. It gives null only when nothing in the container prints.

I'd rather call that helper than copy the container walk into this file. Copying it would let the two paths drift apart. The helper is internal today, so I'm making it public for this assembly to reach. Its behavior with a null container (LoadContainer failing) still needs a look. The cleanup block must keep running whatever the export returns.

Tests should pin down three cases. A direct IPrintExport template exports as before. A layout container with printable children yields their exports in order. A container with nothing printable gives null and still closes the layer.